When a process job moves from PAUSING back into PROCESSING, the host gets no collection event, so it never learns that the job has resumed. The host should receive the same resume event it already gets when a job resumes from PAUSED.

In the PROCESSING entry handler, fsm.State still holds the state being left, so CurrentPjState tells me the origin. The handler sends PJ_PROCESSING_4 when coming from SETTING_UP, PJ_PROCESSING_5 from WAITING_FOR_START, and PJ_RESUMED from PAUSED. The comment even says that entering from PAUSING matches none of these, so nothing reaches the host. A resume that happens before the pause finishes is still a resume from the host's point of view, so that silent path is the bug.

The simplest fix is to widen the PAUSED check so it also covers PAUSING and sends PJ_RESUMED. I don't want a separate event, because the host already understands PJ_RESUMED. The dictargs payload does not depend on the origin, so it needs no change. The comment has to be updated to match. A test should drive PAUSING to PROCESSING and check that PJ_RESUMED is sent exactly once, with the other three origins still sending their own events.